Every guide test class copies the same settings object and the same login command list for the seeded player, differing only in how long they wait at the end. When the login flow changes, each copy must be edited. The settings and login steps should be defined once and shared by all these tests.

Each guide test class (GuideTests, MineGuideTests, FuseGuideTests, BattleGuideTests and others) declares its own Settings object with testInputUserId set to true. Each also declares a Login array: wait for userIdInput, type 10001, tap okBtn, wait for EducationNode, then a wait whose seconds vary (8, 10 or 15). FuseGuideTests adds a trade-tab tap after that. I want the shared parts to live on GameRun next to Seed, which already hard-codes player 10001. The settle time becomes a parameter, and callers that need more steps can append their own.

The settings should be a property that builds a new JsonObject on every read. A shared static instance could be mutated by one test and affect the others, and a JsonNode may have only one parent. While editing these classes I also drop the local AssertSaved wrappers in favour of calling run.AssertGuideSaved directly. The existing tests should pass unchanged.